The test wiring for the stable and training scenes does too much. Every time a ScriptTrainingAnimationManager component is added, its horse formations are built again, even when that manager already carries its run and camera paths, for example a copy of one already wired. The camera paths are skipped in that case, but the formations are not. The stable wiring also hooks a report button to OnClickReport, which is no longer wanted. A training manager should be set up exactly once, and the scene wiring should describe only what the stable and training scenes really hold, so that training and race tests run against a clean scene.

AddStableParts runs on every Engine.ComponentAdded. When the component is a ScriptTrainingAnimationManager, it handles it in two separate blocks. The first block always runs. It reads the private formationGroup field through reflection and lays out the formations of 1 to 5 horses, putting each place at 2f·i along x and stepping every other place back by 1.5f on z. The second block runs only when the manager has no iTweenPath yet. It creates the StaticCameras holder with its "StaticCamera"-tagged mounts and calls AddPath for Track9 to Track20 and for each track's three Camera paths.

The two guards disagree, and that is the problem. A manager that already has its paths has already been wired, probably because it is a copy of one that went through this hook before. For it, the camera work is skipped but the formation layout runs a second time. The formation code is not fully in front of me, so I still need to check whether it only moves existing children or also creates them. Either way, running it twice on a wired manager is wrong.

The fix I prefer is one block under one condition: the manager is a ScriptTrainingAnimationManager and has no iTweenPath yet. Formations, camera mounts and paths then go in together. I could add a second check inside the formation part, such as whether the formation group already has children. But iTweenPath is what AddPath leaves behind, so it already marks a manager as wired, and a single marker is easier to keep correct than two. Once the blocks are merged, the pattern variable `animation` is in scope for the whole body. I will use it for SetParent and AddPath instead of the bare `c`, since that reads more clearly.

The other changes are housekeeping. The Wire call binding StableManager's "reportButton" to "OnClickReport" goes away because that wiring is no longer wanted. I should search the project for other references to reportButton or OnClickReport so nothing still depends on it. The header comment above AddStableParts is garbled today, so I will rewrite it to list what the stable and training scenes hold: the managers under "Managers", camera paths and mounts, the track carousel, a stat bar's three sliders, the horse formations, the menu's next-turn button, and the named children. Because the header now mentions the next-turn button, the separate comment over the MainMenuManager enableAutoTurnButton line can go. That line itself stays as it is.

For tests, the race tests that load GamePlay and run a race are the natural check. They should still find the Track and Camera paths and the static cameras, and they should not fail because the training scene has been wired twice. A focused test would add a ScriptTrainingAnimationManager, add one again to an object that already has an iTweenPath, and check two things: the formation group's layout is unchanged, and no second StaticCameras holder has been created.